The launcher spells the dialog confirm button several different ways: `ok` in the app helper's callbacks, `Yes` in the window helper's dialog loop, `Left` and `OK` in controllers. The confirm paths should all agree on one value, so that confirming install or uninstall retries, the tray dialog, quit and update dialogs, and item use toggles reliably does what it says. Bridge service alerts should go by their current action name. The build should also stay clear of `Action` name clashes. Finally, the launcher can hide its windows but has no way to bring them all back, and it needs one.

Today the app helper's dialog callbacks check `DialogButtonSelect.ok` in every confirm branch. That covers the startup-tray prompt, the TrayOnly switch, the update and quit prompts, the tray dialog that stops the bridge service, the app-quit dialog, and the install and uninstall error retries. The window helper's `ShowDialog` is different. It only finishes after `Yes` or `Cancel`, and it only handles the checkbox-confirm case on `Yes`. One controller checks `Left`, and another checks `OK`. With four names for the same button, it is probably easy for a callback to test a value that the dialog never sends, so its confirm branch would never run. I want a single `Ok` member to be the confirm value everywhere. I'll rename all of these comparisons to it, including the `ShowDialog` loop and its comments.

The bare `Action` type is used for `_startupTray`, for `SetStartupTray`, and for the `Polling` callback in the window helper. These are plain delegates, but some imported namespace probably now brings in its own `Action` type, which makes the short name ambiguous. I'll write `System.Action` at each of those spots rather than adding a using alias. That keeps the fix local and makes the intent obvious to a reader. In the window helper I'll also drop usings that are no longer needed, which reduces the chance of this kind of clash.

In `BridgeServiceAction`, the alert case compares against `BsAction.AlertAllContentsStopped`. That member is going by the shorter name `Alert`, so the comparison follows it. The behaviour stays the same: `message` is still treated as a localisation key and passed to `AlertAll`.

The app helper already has `HideApp`, but nothing brings the launcher back afterwards. I'll add `ShowApp` to the app helper's interface and implementation. It walks every window and calls `Show` on each one. Looking up a window by `WindowType` doesn't fit here, because the counterpart to hiding has to cover all windows, not just one type. So the window control helper gets `GetWindows` on both its interface and its class, and it simply returns Electron's `WindowManager.BrowserWindows`. Keeping Electron access inside the window control helper matches how the rest of the app helper reaches windows.

A few edge cases need thought. `ShowApp` is synchronous while `HideApp` returns a Task. `Show` on a window that is already visible should be harmless, and closed windows should not appear in the window manager's list. `ShowApp` only shows windows; it does not touch `_appStatus`. Callers that restore from tray still need a look to check whether they also need `SetAppStatus`. Anything else that implements either interface, such as test fakes, will need the new members too. Any remaining references to the old enum members will have to be renamed before the build passes.

For tests, each dialog callback should be driven with `Ok` and with `Cancel`. The confirm branch should run only on `Ok`: for example, the tray dialog calls `StopBridgeService`, and the install retry starts its task. The window helper's dialog wait should end on `Ok` and on `Cancel`, keep waiting for any other button, and run the checkbox-confirm handling only on `Ok`. `BridgeServiceAction` with `Alert` should call `AlertAll` with the key unchanged. `ShowApp` should call `Show` once on each window returned by a faked `GetWindows`.